The light exporter in the ExporterLights namespace no longer builds against the current data model and framework. Several names it uses have moved or been renamed: the external managers, the user settings, a wrapper object type, a 3D drawing layer, and the field that holds the map entries. The Plane type it uses is now ambiguous. Until it compiles, scene export with lights, reflection planes and the 3D tool light marker cannot be built or tested. The exporter should build again and keep its current behaviour, now pointing at the right types and members.

Today this file uses names that the libraries around it no longer have in that form. It imports Priteza.Datamodel.ExternalManagment.ExternalManagers as a namespace, but ExternalManagers is a class with static members such as ConstructionMaterialManager and AddManager. The file needs those members, so the right fix is a using static directive, not a namespace import. It also reads PritezaSettings as a bare name. The settings object now sits at Priteza.Framework.Get.PritezaSettings, and other code already reaches it through that path.

The IsVisible and reflection-visibility setters both loop over a field with an unclear name, __n5feceb66ffc86f38d952786c. The companion exporter class in VeltaZa.Exporter.PritezaEngine1 reads its entries from this itself, and is moving to m_mapEntries. I will point both setters at m_mapEntries so the two exporters agree on where the map entries live. The loop logic stays as it is: the dictionary keyed by entity name, the TryGetValue inside Where that fills the shared entity variable, and the per-item assignment. I am only changing which collection the loop reads, not how it filters.

The reflection-plane code declares and calls Plane with no namespace. With the imports in this file that name is now ambiguous or resolves to the wrong type. CalculateReflectionPlane works with GalmeRel vectors, since the normal goes through ToGalmeRelFloat3RightUpForward, and galmeRelMatrix is a GalmeRel matrix. So the plane has to be GalmeRel.Plane. I will qualify the declaration, the Transform call, its out variable, and the Normalize call, so the plane and the matrix match. The order of the steps does not change: offset in object space, transform, normalize, then write REFL_P_Plane.

Two enum members need care, because the new names decide behaviour. DrawingLayer3DTypes no longer offers Tool3DLight for the single-sided check. The member that switches off double-sided rendering is probably UndoDoubleside. The nearby comment still talks about the 3D tool layer, so I should check that this layer really is the one that is meant. Likewise, WrapperObjectType.ObjectLight becomes WrapperObjectType.Light for the IsT3DLOEntityParameterKey marker. I should look at where that marker is read, to make sure Light is the wrapper type the tool 3D light objects now carry.

The reflection check keeps its shape. It still counts reflections as on when the settings object is null, and otherwise it needs effects, reflections and chrome reflection all enabled. Only the qualified path to the settings changes. The developers-mode guard around the empty stream key report changes in the same way. Other files change along with this one: the PritezaEngine1 exporter moves to m_mapEntries and new material type names, and there are new test classes that start the settings and managers the way the program does. Whatever else refers to the old names probably needs the same update.

A test should first pin down that the project builds. Beyond that, with PritezaSettings set up as the IFC tests do, it should show that a wrapper list of type Light makes an entity whose IsT3DLOEntityParameterKey parameter is true, and that another type makes it false. It should also show that a double-sided wrapper gets IsGeometryDoubleSided cleared only when the UndoDoubleside layer is enabled. And it should show that setting IsVisible on the group changes IsEnabled on the scene entities whose names match the map entries' DrawingObjectID.